When the command-line driver starts a task run, it hands the listed files to the add-in laid out like a menu command. The add-in reads task-run data the way it reads a state change, so the files and folders come out wrong. Task-run files should be described the way a state change describes them.

For EdmCmd_TaskRun the driver builds each file with MenuData. That puts the file ID in mlObjectID1, the folder ID in mlObjectID3 and the name in mbsStrData1. The export now treats EdmCmd_TaskRun together with EdmCmd_PostState, reading the file from mlObjectID1 and the folder from mlObjectID2. With the menu layout the folder is missing. Worse, the folder ID sits where the transition check looks, since an item now exports only if its PdmTransitions list contains mlObjectID3. A folder ID that happens to equal a transition ID could turn an item on by accident.

FileData already builds the state-change and card-button layout of file, folder, transition and path. I'll reuse it with transition 0, because a task run is not tied to any transition, and widen its summary to name task runs. Adding a separate task-run builder would only copy FileData. With transition 0, items that list transitions probably stay off unless one of them lists 0. That effect needs a look. A test should check that a task-run file arrives with its folder in mlObjectID2 and 0 as the transition.